The R-410A two-phase property calculations give wrong results in two places. The temperature-based quality transform does not map a fully vaporised state (quality 1) to 1, so results near the dew point come out wrong. The high temperature bound used to blend between the bubble-point and dew-point fits is also set too high. Saturated properties should come out consistent across the whole two-phase range.

TransformQualityTemperature5 is a cubic in quality with no constant term, so quality 0 maps to 0. Because the quadratic term is subtracted, quality 1 maps to 0.040741385 − 0.161710211 + 0.797548403 ≈ 0.6766 rather than 1. The coefficients add up to 0.999999999 only when the quadratic term is added, so I read this as a sign error, not a badly fitted curve. Flipping that sign makes the transform hit both endpoints, and nothing else about the polynomial needs to change. A unit test should check that 0 maps to 0 and 1 maps to 1. It should also check one interior value so the curve shape is held in place.

In the boundary setup, boundaryPercent is the position of temperatureBoundaryMid_R between the low bound of −100 °F and the high bound. I am lowering the high bound from 160 °F to 140 °F. That moves the halfway point from 30 °F to 20 °F, so the comment has to say 0 at −100 °F, 1 at 140 °F and 0.5 at 20 °F. Temperatures outside that span still extrapolate as before. Callers that use boundaryPercent probably deserve a quick look, and a test should pin the fraction at −100, 20 and 140 °F.